Lambda filters passed to Select produce bad SQL in some cases. A comparison against null, as in p => p.Stock == null, matches no rows at all. On a machine whose culture uses a comma decimal separator, a double such as 4.5 or a DateTime is written in the local format, and SQL Server cannot read it. Bools come out as "True"/"False" rather than 1/0. Filters should give the same SQL whatever the current culture.

The expression visitor wraps each binary comparison in parentheses. It visits the left side, appends the operator, then visits the right side. AppendValue writes null as NULL, so x == null becomes "(Stock = NULL)", which SQL never treats as true. For != null the same holds with <>. I record where the operator starts in _where before appending it. After visiting the right side, if the rest of the string is exactly " = NULL" or " <> NULL", I replace it with IS NULL or IS NOT NULL, chosen by node.NodeType. Checking the exact suffix keeps this to a literal null on the right. Anything more on that side, or null on the left, is not rewritten.

The culture problem comes from value.ToString() and from DateTime sharing the string branch. I give DateTime its own branch with a fixed "yyyy-MM-dd HH:mm:ss" invariant format, and it no longer goes through the quote escaping. bool becomes 1/0. Every other value goes through Convert.ToString with InvariantCulture. This matches the literal formatting the SQL formatter elsewhere uses for DateTime, bool and fallback values. The tests should set a de-DE culture and check that p.Price > 4.5 still finds Coffee. They should also check that Stock == null returns the single NULL row and Stock != null returns the other two.